When the launcher shows 10 buttons in the vertical layout (5 columns), the buttons are not placed in the right grid cells. Button 5 should end the first row and button 6 should start the second. The grid must wrap by the configured column count so the layout looks right.

In the loop that builds the sound buttons, Sound_Launcher adds each button to TableLayoutPanel1 at column nbbtnperrow and row rownb. With the "10.v" layout, ColumnCount is 5, but the index passed as the column can probably grow past the column count. How rownb is advanced is something I still need to check. Either way, the buttons do not land in the intended cells. The simplest reliable fix is to work out both coordinates from the running index: the column is nbbtnperrow Mod nbcol and the row is nbbtnperrow \ nbcol. That way position follows from the index and the column count alone, and a separate row counter can no longer drift.

The tests in JobTests should pin the exact cells with GetPositionFromControl. In the 10-column layout, button 10 sits at (9, 0). In the 5-column layout, button 5 sits at (4, 0) and button 6 wraps to (0, 1). The existing checks on column count, width and control count stay as they are.